The Blast weapon, like the other weapon classes, keeps its stop point in a private field spelled `endPositon`. The misspelling makes the code harder to read and search. It should be spelled correctly and consistently in every weapon, with no change in behaviour.

In Blast, `endPositon` is a private float. `Start` sets it to 9f, and the update compares the blast's y position against it. Once y drops below that value, the BoxCollider2D is turned off, so only the downward pass kills. The name is a typo of "endPosition". The same typo is in Caw, Gigant, Rocket, Bulava, Bomb, Saw, Laser and Press. If I fix only one class, a grep for the correct spelling will miss the rest.

I'll rename the field in all of them, including its declaration, assignment and comparison sites, and the comment in Press that names it. The field is private, so it shouldn't be serialized or referenced from outside any class. I'll check that no scene, prefab or reflection code uses the old name, though that's probably unnecessary. Values and comparisons stay exactly as they are. Compiling is the main check, and a quick play of Blast should show the collider still turns off below y 9.